Issue 10 asks for end-to-end tests of case images. These are patient images picked through the file dialog, uploaded to the after-sales SFTP server, listed and shown. The patient tests already have helpers for logging in, seeding patients, polling until a condition holds, reading list rows and checking tip text. Those helpers are private to the patient test class, so a new case-image test class cannot reuse them. Without them the case tests would have to copy them, and the two copies would drift apart.

The patient test class has a set of small static helpers. LogIn types the seeded doctor's credentials and waits for the list. Seed adds a patient of doctor 1 to the server state before boot. Until polls a condition. Rows joins the texts of one field across the shown list rows. Tip checks the text of PANEL_TIP_VIEW. They are all private today. The new case-image tests need exactly these steps: log in, seed a patient named 周一, wait for a row named 张三, and check the over-15 MB and "please add images" tips.

I could copy them into the new class or move them into a shared helper class. The smallest step is to make them internal and have the new class import them with a static using of the patient test class. No test logic changes, the helpers stay next to the tests that first needed them, and both classes go through one implementation. Internal is enough because everything lives in the same test assembly. The List constant can stay private, since it only serves as the default root for Rows.

The upload paths used to call Connect outside the try and touch UI panels from the upload thread. A failing connection therefore escaped the error handling. Those paths also need fixing so that the refuse and failure cases can be tested: Connect moves inside the try, and the loading-close and result panels run on the main thread. The tests should pin down the two uploaded images with 256-pixel thumbnails, the over-limit tip, and the empty-upload tip.